Arena reward stages are numbered from rank 1 downward, with the unranked stage (rank 0 or past 200) last. Code that wants a player's next reward tier to aim for has to step backwards, and the unranked case sits awkwardly at the end. Stages should count upward from unranked to rank 1, so the tier after a player's own is the next one to reach, with the same rank bands and rewards.

Right now `getPVPStageIndex` starts at the last stage index, 4 (unranked), and walks `s_stageFirstRanks` (1, 2, 11, 51). The last index whose first rank is at or below the player's rank wins, as long as the rank is at most 200. So rank 1 gives 0 and unranked gives 4. The score, VIP money and range-label tables follow that order. I want to flip it so index 0 is unranked and index 4 is rank 1. Then "next stage" is just index + 1. Keeping the old order and subtracting one would leave unranked as a special case at the far end. Reversing all four arrays together keeps them aligned. I'm switching to each stage's last rank (0, 200, 50, 10, 1) and keeping the highest index whose last rank is at or above the player's rank, for any rank of 1 or more.

Edge cases: rank 0, negative ranks and anything past 200 should all give stage 0. The band boundaries 1/2, 10/11, 50/51 and 200/201 must land in the right stages. Rank 1 is the top stage and has no next one, so a caller doing index + 1 has to guard against that. The return value changes meaning, so every caller that indexes these tables or compares stages needs a look. A test should pin the boundary ranks to their stage, score, VIP money and label.